DialogManager has two confusing local variable names. In Init, a local is named with a leading underscore, which makes it look like a field next to the real _foregroundCanvas field. In CloseAll, the snapshot of open dialogs is just called "array", which says nothing about what it holds. Rename both so the code reads clearly, with no change in behaviour.

In Init, the local `_foregroundCanvasGO` holds the GameObject found under "ForegroundCanvas". It is used to get the CanvasScaler and the Canvas, and the Canvas then goes into the field `_foregroundCanvas`. The underscore prefix seems to be the field convention here, so a reader can mistake the local for a member, especially with a field of nearly the same name on the next lines. I'll rename it to `foregroundCanvasGO` and update its two uses. In CloseAll, the code copies `_dialogList` into a fresh array and iterates over that copy rather than the live list. That is probably because `Dismiss` can remove the dialog from `_dialogList` while the loop runs. The name `array` hides that reason, so `dialogsCopy` says what it is and hints at why it exists.

Both names are local to their methods, so nothing outside needs to change. I should still check that no other local or field in the class already uses the new names. The copy-before-iterate pattern and the scaler and canvas setup stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check that CloseAll dismisses every open dialog should still pass as it does now.